The 2D intersection helpers for line/line, line/arc and arc/arc still call the vector methods under their old names: the angle between two directions, scaling by a factor, and normalising. The vector types now expose these operations as EnclosedAngle, Multiply and Normalize, so this file no longer fits the current vector interface. Please bring the intersection code in line with those names. The intersection points it returns, and the cases where it returns none, should stay exactly the same. Other geometry code depends on these results, so they must not change.

The intersection tools build every result the same way: start at a point and translate it by a scaled direction vector. IntersectionLineLine first checks whether the two directions are parallel by comparing the angle between them with angularTolerance. It then handles lines where one direction has a near-zero X or Y component, testing each against 1E-8. Otherwise it solves the two parametric equations with Cramer's rule. IntersectionLineArc projects onto the line and steps both ways by a half-chord along the normalised line direction. The arc/arc routine scales the centre-to-centre direction by u, builds a perpendicular unit vector, and steps by the half-chord on each side. It adds the second point only when the half-chord exceeds 1E-12.

All of these calls use Angle, Multiplied and Normalized on the direction vectors. The vector API has moved to EnclosedAngle, Multiply and Normalize, so this file has to follow. The math stays as it is: the same Cramer expression, the same thresholds, and the same NaN guard when coincident circles give 0/0. Only the names of the vector operations change.

I am doing a straight rename rather than rewriting the helpers with raw X/Y arithmetic, even though the Cramer's-rule line already works that way. The vector calls keep the geometric intent readable, and the comments about the 5/5/6 example and the half-chord of 4 still describe the code. Inlining everything would only widen the change and make behaviour drift more likely.

There are two semantic points to verify first.

First, EnclosedAngle has to behave like the old Angle for the parallel test. That test returns an empty list when the angle is NaN or below angularTolerance. I need to look at what EnclosedAngle returns for opposite directions. If it is close to π, then antiparallel lines would not count as parallel. They would reach the Cramer branch with a denominator near zero, and that case deserves attention.

Second, Multiply and Normalize must return new vectors rather than change the receiver. line.Direction.Normalize().Multiply(helper) would otherwise alter the line's own direction. In the line/arc case, vector.Multiply(-1.0) is used to build the second point after the first point has already been computed from vector, and mutation there would also be wrong. I will confirm both against the vector implementation before relying on the rename.

Any other callers of the old names elsewhere in the geometry code probably need the same treatment. I will search the solution for remaining uses of Angle, Multiplied and Normalized on the vector interfaces.

Tests should fix the current results so the rename cannot change them quietly:
- Two crossing lines in general position meet at the Cramer's-rule point.
- Each axis-aligned branch is covered: a vertical or horizontal line paired with a slanted one.
- Parallel lines return an empty list.
- A line cutting an arc returns two points symmetric about the projected point.
- The 5/5/6 circle pair returns (3, ±4) relative to arc1's centre.
- Tangent circles return a single point.
- Coincident equal circles return no points.

I also want an assertion that each input line's Direction is unchanged after the call. An assertion for antiparallel lines would show how EnclosedAngle treats them.